The export configuration loader in the drafting API client extensions repeats an explicit `(IExportConfiguration)` cast on every branch of its export-type switch. This is noise: it clutters a long, repetitive block, draws IDE/analyzer "redundant cast" hints, and makes the branches harder to scan when a new export type is added. Along with similar tidy-ups elsewhere in the solution, these branches should read plainly. How each export type's configuration is deserialized and assigned must not change, including the fallback for unknown types.

Right now each case of the `config.ExportType` switch takes `result["configuration"]`, deserializes it with `ToObject<T>()` into the concrete class (`DummyExportConfiguration`, `ProtrackG1ExportConfiguration` through `G3`, `EvvazoGateExportConfiguration`, `DeLavalDSGExportConfiguration`, `ODonnelExportConfiguration`, `MistroExportConfiguration`), and then casts the result to `IExportConfiguration` before assigning it to `dto.Configuration`. The cast does nothing at runtime. The concrete object is stored as is, and the property is probably typed as `IExportConfiguration` or something the classes already convert to implicitly. Unknown export types fall through and keep the basic configuration. Those types never reach these lines, so they are unaffected.

I plan to drop the cast and assign the `ToObject<T>()` result directly, keeping the null-forgiving operators because the nullability situation is the same. I don't want to restructure the switch into a type map or a generic helper. That might be tidier, but it changes how the code reads and invites behavioural drift, and the aim here is only to remove the redundancy. This matches the other cleanups I'm making at the same time: shortening fully qualified names behind `using` directives, using pattern variables instead of `as` plus `!`, and dropping stray parentheses.

The one real risk is that one of these classes does not actually implement `IExportConfiguration` and only passed because of an explicit cast. Removing the cast would turn that into a compile error rather than a silent change, so a clean build settles it. Any existing tests for loading each export type should still pass unchanged. The thing worth pinning down is that `dto.Configuration` keeps the concrete runtime type for each known export type, and that an unknown type still leaves the basic configuration in place.